The facility code that pairs elbows and spiral elbows into chained items does not build. It reads a ContainerNode's neighbouring nodes by position with square-bracket indexing, and it loops up to a parent-plus-branch count that ContainerNode does not offer in the form this code expects. Other facility files have the same problem with route nodes. I want these places to compile again and to keep their current meaning: walk every neighbour of the elbow except the tip, by position. This matters because the elbow-pairing and route-splicing logic cannot run until the project builds.

In the elbow and spiral-elbow routines, the code loops p from 0 up to CountParentBranch. For each p it takes elbow1[p], elbow2[p], spiralElbow1[p] or spiralElbow2[p] as a ContainerNode. With that node it either finds the straight run that branches off (GetNodes_StraightNodeWithBranchingNodeOfOtherNodeSide) or finds the path to the next route node (GetNodesToRouteNodeOfOtherNodeSide). The compiler does not accept the bracket access on ContainerNode. CountParentBranch also has to exist. It should be ParentNodeCount plus BranchNodeCount, which is exactly the valid index range of get_Node.

ContainerNode already has positional accessors: get_Node, plus the thin wrappers GetNode and Node, which just forward to it. get_Branch is a separate accessor that indexes only branches. I could add an indexer to ContainerNode so the call sites stay as they are. But a bare [p] does not say whether it means get_Node or get_Branch, and that difference decides which neighbours the loop visits. I would rather spell out get_Node at every call site. The route-node file makes the same switch, replacing node[0], tempnode[0]/[1] and newnode2[0]/[1] with get_Node. Using the same accessor everywhere keeps things uniform.

The semantics must not shift. Every p stays in 0..CountParentBranch-1, and get_Node is documented to cover the non-tip nodes in that range, so the loops visit the same neighbours they were written for. The existing null checks on p1 and the stop conditions (c3 == null, c5 == null) stay as they are. Two loops call get_Node(p) and then chain straight into GetNodesToRouteNodeOfOtherNodeSide with no null check. I am only changing how the node is fetched, so whether get_Node can return null there still needs a look. Besides this file, ContainerNode needs CountParentBranch and the other helpers these routines lean on, such as ReverseType. The overloads of FindPartsSubSet, GetSize and CreateJoint that other facility files call with fewer arguments also have to exist.

A test should first confirm that the project builds. After that, for an elbow with a parent and one or more branches, the loop should visit exactly the get_Node(0..CountParentBranch-1) neighbours. For two elbows separated by a straight run, the code should still find shapeS and the chained items c3 and c5 that it found before. Spiral elbows should give the same c2 as before.